Two filter problems need fixing. A solid colour loaded from a saved string whose opacity is outside 0..100 (for example 150) should fall back to full opacity, as the loader's comment promises, and paint its colour unchanged. A gradient in threshold mode should paint the gradient only where the source is brighter than the minimum, but on libgdiplus the keyed-out colour is not cleared.

In SolidColor's text loader, the opacity field is assigned straight from int.Parse, and Opacity = opacity is reassigned at the end. For 150 the setter refuses the value, but the field already holds 150. The comment's claim that "the 100 from Init" remains is therefore false, and anything that later reads the field sees the bad value. I route the parse through the Opacity property instead, so an out-of-range value is refused and the field keeps 100. The final reassignment still applies alpha to both colours and rebuilds the brushes. I also reword the comment to match.

In Gradient's threshold branch, the Threshold result is keyed on tpcColor. The comment I am adding says libgdiplus keys out a colour only in a bitmap with alpha, so I wrap the result in new Bitmap(...) to get a 32bpp ARGB copy. I keep disposing threshold as before. The tests pin both fixes down. The first loads "200,30,40|0,0,0|Cross|150|True" onto grey and expects exactly 0xC81E28. The second uses columns at 30 and 220 with Min 110. It expects 0 on the dark side and a bright side equal to a plain gradient.